Sound calls across the client pass bare integers such as PlayJingle(5) or PlaySE(24), so a reader cannot tell which sound plays without looking up a table. Every call should name its sound instead, so the code reads clearly and wrong IDs are easier to spot.

In the costume-get window, a successful exchange plays jingle 5 when getType is 2. When getType is 1, which is a voice and has nothing to equip, it plays jingle 6 and then closes. Nothing at these call sites says what 5 or 6 mean. The same bare numbers appear in other places: SE 24 when dialogs open, BGM 0 on the title screen, and jingle 7 on level-up. I am giving every jingle, SE and BGM ID a name inside SoundPlayer.SoundID and casting to int at each call. That way the PlayJingle, PlaySE and PlayBGM signatures stay the same and the change only touches call sites. Going by its value, 5 becomes JINGLE_COSTUME_GET and 6 becomes JINGLE_LOGIN_BONUS. The voice path really does play the login-bonus jingle, so the name should say so and not disguise it.

The main risk is a mistyped mapping. Each enum member's value has to equal the number it replaces, and a check should confirm, for example, that JINGLE_COSTUME_GET is 5 and JINGLE_LOGIN_BONUS is 6. The cast keeps the integers passed exactly as before, so behaviour should not change. A similar approach, with SystemVoiceType and Mood names and no int cast, applies to the system-voice and mood literals elsewhere.